Every list view that mirrors its selection into a view model repeats the same loop: remove the deselected items, then add the newly selected ones. The copies differ only in item type and are easy to get subtly wrong. I want one shared behaviour that all these views use, with the same results as today.

Today UserProfiles_OnSelectionChanged takes the SelectedItems collection from UserProfilesEditorVM. It loops over e.RemovedItems to remove each UserProfileVM, then over e.AddedItems to add them. The same pattern appears in the user, device, zone site, channel and profile editors, and in the generic list control in Utils. The reason for it is that a selector's SelectedItems cannot be bound, so each view copies the change into its view model. I will put this in one internal generic extension method on ICollection<T> in Main.Utils and call it from each handler. The item type then comes from the view model's collection, so this view no longer needs the UserProfileVM namespace import.

The method has to keep the current behaviour. It removes before it adds, and the typed foreach casts each item to T, so a wrong item type still throws as it does now. The Utils list handler uses untyped items, so I still need to check that its SelectedItems fits ICollection<T> for some T. A test should check that after a change the collection no longer holds the removed items and does hold the added ones, in that order.